The RFC integration jobs name their function and result-table variables with leftover or meaningless names, such as qtdeRetSataIT in the TalvaTec return job. That makes the code hard to read and maintain. The wanted outcome is consistent, descriptive names, with behaviour left unchanged.

In the TalvaTec POS job, the output table fetched with GetTable(PARAMETROADICIONAL) is held in a variable called qtdeRetSataIT. That name suggests a quantity from some other interface and says nothing about what the table is. The code checks RowCount, then passes every row to InsereRegistroRetorno before the pending-return processing runs once for the batch. I'm renaming the table to tabelaRetorno, since it carries the status rows returned by the RFC. It's a pure rename of a local, so the cast, the RowCount check and the per-row insert stay exactly as they are.

The other RFC jobs get the same treatment so the codebase reads consistently. Function handles such as bapi_zmsopr, nfpack, Lk11, YPOSORI11AE and Task2 all become rfcFunction. Meaningless locals such as t2 and aaaa become tabela and campos. I'll confirm that each renamed identifier is only referenced within its own method and that every use is updated. A build plus one run per job is enough to check that output is unchanged.